On this scheduling business object, the rendering provider can only be reached as a related Provider object. Code that just needs the provider's identifier, to set it or to filter on it, has no direct way to do that. The sibling fields such as the service site already offer this, and it should work the same way.

Today the object exposes RenderingProvider through GetRelatedObject<Provider>("RenderingProviderUid"), so the key already exists as a stored value. There is no plain Guid accessor for it. ServiceSite, by contrast, comes paired with ServiceSiteUid, and RoomUid and ReferredbyProviderUid are plain Guids too. The services being brought up now, probably the appointments for Connect and the superbill work, need to read or assign the rendering provider's id. Loading the whole Provider just to get its key is wasteful. It may also fail when that provider is not in the context.

I'll follow the existing pattern and add a Guid property using GetValue<Guid>() and SetValue(value). That helper probably keys on the property name, so the name must be exactly RenderingProviderUid to line up with the related-object key. An unset value should read as Guid.Empty, the same as the other Guid fields.

A test should check three things. Assigning the id and saving makes RenderingProvider resolve to that provider. Assigning RenderingProvider is reflected in the id. The id round-trips through the store.